The NPC dialog scripts are hard to read because their locals have vague or misleading names. In the Ruby conversation script, the player distance is called `num`. The meat counter is reached through `gUICounter`. A `hitPoints` component is fetched and never used. The script's own component is held in a local named `xGenjinRubyScript`, which shadows the class name. I want these locals to have clear, explicit types and names, with the dead fetch dropped, and the same cleanup applied consistently across the sibling dialog scripts. Gameplay must not change.

In `Update`, the script computes `Vector3.Distance` between itself and the Player into a `var num`. It then opens the dialog when that value is under `myTalkDist` and `myChefSwitch` is 0. In `OnGUI`, the first choice button fetches both a `HitPoints` and a `GUICounter` from the player. Only the counter is used, to subtract 50 from `myMeatCount`. On close, a local named `xGenjinRubyScript` holds the result of `GetComponent("xGenjinRubyScript")` so the script can disable itself. That name hides the type and reads as if it were static access.

I'll make these renames: `float distance`, `GUICounter myCounter`, and `xGenjinRubyScript myScript`. I'll also delete the unused `HitPoints` lookup. I'm choosing explicit types over `var` because the other scripts in this pass (the police and Ryuchi conversations) are getting the same names. That gives readers one pattern to follow. I'm not replacing the self-lookup with `this`, and I'm not hoisting `FindWithTag` out of `Update`. Those would be behavioral or structural changes. This pass is about names only.

The behavior has to stay the same. Dropping the `HitPoints` fetch is fine because nothing reads it. The existing notes should stay accurate. The meat subtraction has no lower bound and can drive the count negative. The component disabling itself means the dialog doesn't reopen unless something re-enables it. I'm leaving both as they are. There's no logic to test beyond compiling. A quick play-through should confirm that walking into range still pauses time and opens the dialog, and that choice 1 still costs 50 meat.